Two parsing helpers misbehave. An XML element holding only text with escaped characters such as &amp; is handled as if it had child markup, so its value is wrong. A JSON object with a null property throws and returns a partial dictionary. Both should return usable values.

The XML branch decides whether a node "contains markup" by checking whether innerXml differs from innerText. That test is fooled by plain text with entities: the XML form keeps &amp; while the text form decodes it. Such a node then goes through XElement.Parse and string.Join over its nodes, which probably re-escapes the text. I want to decide from the structure instead, by checking whether n.ChildNodes holds anything other than XmlNodeType.Text. One consequence is that CDATA, whitespace and comment children now count as non-text and take the XElement path, which is worth a look. A test should use an element containing "a &amp; b" and expect its decoded text.

In the JSON loop, kvp.Value is null for a JSON null, and ToString throws. The catch then leaves whatever entries were added before the failure. I report null as "undefined" and keep going. I prefer this to skipping the key, because callers can still see that the key exists. A test should parse an object with a null between other keys and check that every key is present, with "undefined" for the null.